Collect-coin achievements fire on every pickup that lands in a small window just past each threshold, so one achievement can be reported several times. A single large pickup, like a chest, can skip the window entirely. Each threshold should be reported exactly once, by the pickup that crosses it.

Today `ReportAchievmentCoins` computes the total as `m_OldCoins + coinsCollected` and checks it against a window, such as `oldCoins > 99 && oldCoins <= 100+3`. It has no idea what the total was before the pickup. Four one-coin pickups at 100–103 therefore each report the 100-coin achievement. A chest that jumps from 99 to well above 103 reports nothing. Widening the window only trades one failure for the other. The real fix is to compare the total before and after the pickup. I'll take a snapshot of `coinsCollected` at the top of `OnCoinCollected`, before the doubler logic, and pass it in. Each threshold then fires only when the previous total was below it and the new total is at or above it. `ReportAchievmentScore` has the same window problem, because a frame can advance more than one unit. It gets the same treatment with a previous score, and I still need to check where its caller updates `score`.

The rule test should pin both failure modes in one run. I'll start at 98 saved coins and collect one coin. Then I'll grab a power-up that probably awards a chest, taking `coinsCollected` from 1 to 11 so the total jumps past 100 in one pickup. A few more coins follow. Across all of that, the 100-coin achievement must appear exactly once in the log.